After editing freight in the freight dialog (Form_YunFei) and confirming with OK, the order list still shows the old freight values. The list should show the new freight straight away, so users do not act on stale amounts.

In both places where the freight dialog opens, a DialogResult.OK result leads to SetPrintShow(dt). That redraws the grid from the in-memory table dt, and the old comment says the edits were expected to have landed in dt itself. They do not. Form_YunFei edits a copy and then stores the orders it downloads again. So dt still holds the old rows, and redrawing from it shows the old freight. The fix is to reread the list from where the dialog saved it.

I could copy the dialog's results back into dt row by row, but the dialog already persists its changes. Reloading with ReadOrderList("", 0) is simpler and always shows what was stored. I will check what the empty string and 0 arguments mean for filters and paging. Probably they reset any current filter, which is acceptable. A test should confirm that after OK the grid shows the saved freight at both call sites, and that Cancel does not reload.